The presets package service and the AI monthly-data installer each keep private copies of their cache, extract and metadata folders, passed in through internal constructors. Every test has to thread those folders through by hand, and the copies can drift from the application's central path settings. The sets service even has to check that its configured zip path matches the cache root. Both services should take these folders from the central app paths whenever they need them. A test that points the data root at a temp folder should then cover them with nothing else to wire up.

Today SetsPackageService2 captures _cacheRoot, _zipPath and _extractDir in its internal constructor, and the public constructor fills them from AppPaths.SetsCacheRoot, SetsZipPath and SetsExtractDir. Each later operation reads the captured fields. That covers the readiness probe that looks for any "*.set" file, EnsureDownloadedAndExtractedAsync, EnumerateSetsForBotFolder and the copy into a terminal's MQL5/Presets/RalsaVex/<botKey> folder. AiMonthsInstallService does the same with _installedMetaDir and _cacheDir, taken from AppPaths.AiMonthsInstalledMetaDir and AiMonthsCacheDir.

The injection is duplication. AppPaths is already the single place that names these folders. The extra constructor parameters let a caller supply a cache root and a zip path that disagree, and that is why EnsureDownloadedAndExtractedAsync compares the sanitised zip under the cache root against the configured zip path and throws InvalidDataException("SET cache path is inconsistent.") on a mismatch. The values are also frozen at construction. If the data root behind AppPaths is redirected later, which the new test classes probably rely on since they say the caches live under the session's temp data root, an existing instance keeps pointing at the old folders.

So I drop the path fields and parameters. The internal constructor keeps only the SignedArtifactDownloadService, and every use site reads AppPaths directly at call time. For AiMonthsInstallService I keep TargetDir injectable. It is the MetaQuotes terminal Common Files folder under ApplicationData, not something AppPaths owns, and tests still need to point it at a temp folder. Only the installed-meta and cache directories move to AppPaths, in GetMetaPath, the uninstall path that enumerates the other "*.json" metas, and the install path that prepares both roots. I am not moving TargetDir into AppPaths, because it describes the terminal's layout rather than our data root. I am also not keeping the four-argument constructor "just for tests", because the point is that tests go through the same path source as production.

I keep the zip-path consistency check, now comparing against AppPaths.SetsZipPath. With both sides derived from AppPaths it should normally hold. It still guards against AppPaths defining the zip somewhere other than "sets.zip" under the cache root, and dropping it would quietly weaken the extraction path. The readiness probe keeps catching every exception and returning false. EnumerateSetsForBotFolder still returns an empty list when the extract root does not exist, and both it and the terminal install still assert the existing chain of the extract root has no reparse points. Only the source of the path changes.

Anything that calls the old internal constructors has to be updated. That is most likely tests, which move to the single-argument sets constructor and the two-argument AI months constructor. Any factory or DI registration that passes paths also needs a look. The new SetsTests and AiDataTests classes already assume this shape: they use the session's temp data root instead of constructing services with explicit cache folders.

Tests should pin down the following. After downloading and extracting a signed sets package, the extracted files sit under the session temp root's sets extract directory. The readiness probe then reports ready, and EnumerateSetsForBotFolder finds the files. The consistency check does not fire in the normal configuration. For AI months, the meta JSON and the cached zip land under the AppPaths folders, while the data files land in the injected TargetDir. Uninstalling one month must still respect files protected by another month's meta.